When a gun shoots its clip empty while no bullets are left, it never reloads properly once bullets turn up again. It can go on sounding like a reload instead of a shot, and shotguns can come back with a short clip. This happens in battle, at home and on raids. An emptied gun should reload exactly once as soon as bullets are available, and then fire normally again.

In the shotguns and the Winchester, when clip hits zero and the bullet count is empty, the else branch only starts Wait() and does not set reload. So the gun never comes back through the path that swaps the sound back to "Shooting" after the reload sound. Also, the "Shooting" sound swap checks only reload and !ShotSound.isPlaying. It can fire while the clip is still empty, and then the reload sound is lost. I'll set reload = true in that empty branch and add clip > 0 to the swap condition. Reloads also compute the clip with Mathf.RoundToInt(count / 4). That is integer division, so remainders are dropped and small counts give zero. Mathf.CeilToInt(count / 4f) keeps every bullet. The same fix probably belongs in the other gun scripts that share this pattern.

For the battle scene I need a theory over BattleWinchester, BattleDragunov, BattleIthaca, BattleMossberg and EnemyM21, using the shared EmptyGunReloadsOnceWhenBulletsCome helper. The party guns use seed 29, where two enemies outlast the clip. The enemy M21 uses seed 71, with two enemies and the party on an Ithaca that can't reload from 2 bullets, so it never takes the bullets that show up. The test should check that exactly one reload, or at most one for each other gun on the same count, is taken within 0.6 s. After that, the audio clip name should end in "Shooting".